Running revit_preview_mutation leaves the model unchanged, yet the model revision that revit_session_get_status reports still moves forward. Clients that track that revision see the document as edited after a pure preview. A preview should leave the reported revision where it was.

The preview handler opens a TransactionGroup named "AI Forum MCP: preview mutation" and runs the nested tool inside it. The nested tool's transactions commit inside the group so their results can be read. Then the group is always rolled back. The model itself comes back intact. However, Revit's change counter still moves on a rollback, and the revision we report is probably derived from that counter, so a preview changes it. A plan dry run already solves the same problem by taking ChangeCount before it starts and calling RestoreChangeCount afterwards. I will reuse that pair here instead of writing a separate mechanism.

I capture the count before the group starts and restore it in a finally block, so it is put back on the normal path and also when the catch rolls back and rethrows. I will also update the comment to explain why the restore exists. The plan workflow test should read modelRevision.Id from revit_session_get_status before the wall preview and check that the same value is returned after it.